The vernerunde list fragment has two misleading names. The field that holds the current undo snackbar callback is spelled "Callbar", a typo. The adapter's item-click handler is still called HlAdapter_ItemClick, although the adapter it is wired to is vernerundeListAdapter. Both names make the delete/undo and click-handling code harder to read and search. Rename them to match what they are. Nothing should change in how the list, the undo snackbar or the item click behaves, and no public surface should change.

In the fragment, `undoSnackbarCallbar` is the field holding a `SnackbarVernerundeListCallback`. `OnViewCreated` assigns it first. Each delete then replaces it with a fresh callback carrying the deleted round's `Id`, adds it to the snackbar with `AddCallback`, and shows the snackbar. The undo path calls `RemoveCallback` on that same field before reinserting the item, so dismissing the snackbar does not delete the stored round.

The name is just a misspelling of "Callback". Separately, the adapter's click event is hooked up in `AssignEvents` and unhooked in the teardown method that also re-enables `fab` and detaches `PeriodSelection_ItemSelected`. The handler for that event is named `HlAdapter_ItemClick`. The "Hl" prefix is unclear and doesn't match the `vernerundeListAdapter` field. Every other handler here is named after its source, such as `PeriodSelection_ItemSelected` and `Fab_Click`, so `VernerundeListAdapter_ItemClick` fits that pattern.

Both identifiers are private to the fragment, so a plain rename is enough and I won't add any wrapper or alias. Each one has to change at every occurrence in this file. For the field, that means the declaration, the assignment in `OnViewCreated`, the new assignment and `AddCallback` in the delete path, and `RemoveCallback` in undo. For the handler, that means the method itself and both the `+=` and `-=` subscriptions. The `-=` must name exactly the same method as the `+=`. If only one of them were renamed, the code would not compile, and that is the main risk worth checking. I should also confirm nothing else in the project refers to these names, for example through reflection or a layout `onClick` attribute. That seems unlikely for private members, but a project-wide search costs little.

Behaviour stays exactly the same, so no new test logic is needed. The build is the real check. Existing behaviour worth keeping covered is that a tap on a list item still opens the register activity, that leaving and re-entering the fragment does not fire the click twice (which shows the unsubscribe still matches), and that undo after delete keeps the round stored.